The Android tool runner sometimes reports a command's exit code before all of its stdout has been captured, so callers see truncated output. Output should be complete when the result is returned. A stray child process that keeps the pipes open must still not hang the runner.

After the tool finishes or is killed via TryKill, the runner calls process.WaitForExit(500) and assumes the output event handlers have drained everything. The timed overload of WaitForExit only waits for the process to exit. It does not wait for the redirected stdout and stderr streams to reach end-of-file, so the last lines can still be in flight when the exit code and buffered output are read. The untimed WaitForExit would wait for the streams, but it could block forever if a child that outlives the tool inherited the pipe handles.

I will await WaitForExitAsync instead, with a CancellationTokenSource that cancels after 500 ms, and swallow the OperationCanceledException. The async method does wait for stream EOF, and the token keeps the same bound as before. This works because the surrounding method is already async. A test should run a tool that writes output right before exiting and check that nothing is lost. Another test should have a lingering child hold the pipes open and check that the runner still returns promptly.